In a DataServiceJobTests test, the check on the "Office" spool folder lists the directory and calls Single() twice: once to check the file name and once to read the file's contents. The test should get the one Office file a single time and run both assertions on that same path. This makes the test easier to read and makes sure both assertions refer to the same file.

After the download is printed, the test checks the Office folder by calling Directory.GetFiles(Path.Combine(spool, "Office")).Single() inside Assert.EndsWith, and then makes the exact same call again inside File.ReadAllText. Listing the folder twice is wasteful and hard to read. It also means the second check does not tie to the first: nothing guarantees that the file whose name ends in " TRIAL Print invoice.pdf" is the file whose contents are read. The Default folder check just below already stores its listing in a local jobs array, so this part of the test is out of step with the rest.

I will store the single Office path in a local string, office, and pass it to both the EndsWith check and File.ReadAllText. Single() still fails if the folder holds zero files or more than one, so the test keeps that guard, and the expected name suffix and "%PDF invoice" content stay exactly as they are. Only this test changes.